The pooling component names its two dictionaries `hash` and `aux`. Neither name says what it holds: one maps a pool key to its list of pooled nodes, and the other maps the same key to the template object that gets cloned when a pool runs dry. Anyone reading Pop, Return or Extend has to trace each name back to the Russian comments on the declarations. The fields should get names that say plainly what they hold, with the pooling behaviour left exactly as it is. This matches a wider cleanup of unclear names in other scripts.

MonoPull builds its state in Awake. Each child of the pool object is one pool, keyed by the child's name. That child's first child is the template to copy, and any further children seed the pool's list of PullNode entries. Pop takes the first node whose active flag is false and calls Extend if there is none. Return(obj, key) finds the node for obj and deactivates it. The single-argument Return searches every pool for obj. Extend instantiates the template and parents the copy under the template's parent. All of this hangs on two fields called `hash` and `aux`. `hash` is a generic data-structure word, and `aux` says nothing at all, so you only learn what they mean from the trailing comments.

I'm going with `pools` for the key-to-node-list map and `templates` for the key-to-source-object map. These words match the existing comments ("пул", "исходник") and the English comments in Pop and Extend, which already talk about "the pool" and "the template". Both fields are private, so the rename stays inside this class. I'll keep the Russian comments on the declarations, since they now simply agree with the names.

I won't restructure anything. Merging the two dictionaries into one per-key record would be tidier, but it would change how Awake fills them in, and the goal here is readability with identical behaviour. The known sharp edges stay as they are and aren't in scope. Return(obj, key) throws on a null node if obj isn't in that pool. Return(obj) throws from First if obj isn't in any pool. Extend is the only way a pool grows. I'm not touching PullNode either, even though the class is spelled "Pull".

Every use of the two fields needs updating: Awake, Pop, both Return overloads and Extend. That includes the places in Extend that go through `aux[key]`, including `aux[key].transform.parent`. The compiler will catch any I miss because the fields are private. No test should need new expectations. An existing check would still confirm three things: Pop on an exhausted pool appends a clone under the template's parent, Pop reuses the first inactive entry, and Return without a key finds the right pool.